Saving changes to an existing sticky tile, or deleting a tile, can crash the app when one of the tile's image files is not in isolated storage. This can happen, for example, when a tile has no photo or its jpeg was never written. Saving and deleting should go through whether or not each image file exists. Separately, when adding the reminder fails, the failure is silently ignored. The user should see what went wrong instead of the reminder quietly not being created. Both issues make the app feel unreliable and hide the cause of problems.

When an edited tile is saved, the code opens the user's isolated store and, for each of the four image files (front jpeg, front photo, back jpeg, back photo), deletes the original file under TileFolder and then copies the new file over it. The copy is already guarded by FileExists on the source, but the DeleteFile before it is not. The delete path does the same: it calls DeleteFile on all four names for `info` and then calls originalInfo.Delete(). In that path none of the deletes is guarded.

DeleteFile probably throws if the file is missing, which is likely the usual case when a tile side has no photo or no rendered jpeg. On the save path, one missing original file throws out of the using block. The copies after it never run, so the tile can end up half updated. On the delete path, the exception skips originalInfo.Delete(), so the tile record is never removed. The copy calls already check FileExists, so the fix is to do the same before every DeleteFile.

Another option is one try/catch around the whole block. That would still stop at the first missing file and skip the rest, which is exactly the problem. Wrapping each delete in its own try/catch would work, but it would also hide real I/O errors. A FileExists check per file matches the style already used for the copies and treats only "not there" as normal. There is a small window between the check and the delete, but this is the app's own store, so I accept that. A helper for "delete if it exists" would shorten the code. For now I'll write the checks inline to match the copy guards, and maybe factor them out later.

For the reminder, ScheduledActionService.Add sits inside an empty catch, so any failure vanishes. That covers things like a begin time in the past or a duplicate name. I'll catch Exception and show it with MessageBox.Show(ex.ToString()). This is crude for end users because it dumps the full exception, but it tells us why reminders fail instead of hiding it. A friendlier message can come once the common causes are known. Showing the box also needs to happen on the UI thread, which I should confirm for this call site.

Tests should cover these cases:
- Saving an edited tile where the original has no photo or jpeg files completes, and the new files are copied in.
- Saving where both old and new files exist still replaces the old with the new.
- Deleting a tile with any mix of missing images still reaches originalInfo.Delete().
- A reminder whose Add fails shows the error rather than failing silently.